The golden-egg (砸金蛋) activity tests are out of step with the game. Claiming the free silver hammer now delivers it as a gift, so a gift dialog opens. The main flow test carries on as if nothing were on screen. A second test repeats the same setup (new player, open the activity, claim the free hammer, smash) only to check that the smash's reward shows once. I want one test that walks the whole flow as a player sees it, dismissing the hammer gift and checking the single reward display.

The main test opens the free-hammer panel and checks the `userCanGetItem2` label. It clicks `silverBtnGet` and waits until item 602 has gone up by one and `silverBtnGray` exists. Then it asserts there are no toasts and calls `UserOperation_GetSilver(null)` to see the "奖励已领取" toast. It probably smashes an egg, waits for the count to drop back and for `InZaDanState` to clear, then calls `Close()`. It never dismisses the `OpenGift` panel that the hammer claim now raises. `ZaJinDanRewardShowsOnceASmash` does dismiss that gift, closes the hammer panel, clicks `BtnZaYinDan`, and then checks that the smash's gift appears once and that the idle animation loops show nothing more.

I fold the second test into the first instead of keeping both. They share nearly all their setup, and the first one is wrong without the gift step. Right after the hammer count rises and the button greys, I click `OpenGift/ButtonSubmit` and wait until `Engine.Find` no longer finds `OpenGift`. Only then comes `NoToasts()`, so the toast check runs on a clear screen. I drop the first test's `Close()` and let the same method go on with the second test's closing checks. The smash it already performs stands in for the other test's `BtnZaYinDan` click.

The merged test needs to pin down a few things. The hammer gift must appear and close before the toast checks. After the smash, exactly one `OpenGift` must appear and be dismissed. The looping idle animation, which starts 0.2 s after the smash on the wall clock, must bring no further reward. I should check that the other test's ending still closes the activity, so later tests start clean.